Converting document security to permissions fails for a public document that has no trustees: it logs "failed to get document security" and the document gets no permissions, when it should get public access plus its author. Also, committing history twice resends entries that were already sent.

ConvertSecurityToPermissions treats two cases as failure: GetDocumentSecurity returning null, and a security object with an empty ACL list. The second case is wrong. A public document can have no trustees at all, and it still needs permissions built from its public flag and its author. So only a null result should log the error and exit. An empty ACLs list should just fall through to the normal conversion. I should check that the code after this handles an empty list cleanly. A test should pin this down: for a public document with no trustees, Public is true and the only entry is the author with CO_READ_WRITE.

On the history side, the commit sends HistoryRequest.ToArray() but never clears the list, and the comment even states that entries get resent. Clearing after the send, whether or not UpdateDocumentHistory succeeds, means a later commit sends only new entries. I'll update the comment to say so. The LastReturnCode return stays as it is.